When PgSqlDataSource uses automatic paging with a total row count, and the select command takes parameters such as ":min_id", the count query does not carry those parameter values. The count should use the same parameters as the select, so that TotalRowCount gives the number of rows that match the filter. Pagers depend on that number being right.

In auto paging mode the data source wraps the original select text, without its semicolon, as "select count(*) from (...) a" before the text is rewritten for sorting and paging. It builds a fresh PgSqlCommand from only that text and the connection. So the count command has no parameters. A filtered query such as "where id > :min_id" should then fail, or at least not count what the select returns. I'll clone e.Command instead of building a new command. The clone should keep the connection and the parameter collection, probably with any other settings too. Then I set CommandText on the clone to the wrapped count text. Copying the parameters one by one would also work, but the clone is simpler and less likely to miss something.

The existing test doesn't exercise this, because its select has no parameters. I'll change it to filter with min_id = 5 as a SelectParameter. The page of ids, sorted by name descending, stays 15 down to 11, and TotalRowCount must be 20, not 25. The test name should also say that it counts matching rows.